When writing the ray files fails, the "Ray files" report line still says how many formats were written at 10000 and 1000 rays and where the files went, as if they exist. A failed run should show only the failure reason and engine status, so users aren't misled.

Right now the report text is built from a conditional prefix followed by a suffix that is always appended. On success the prefix is "Written: ". On failure it is "Not completed (result)." plus whatever the StatusUpdate handler last put into engineStatus. After either one comes the formats.Count, the ray counts, the file name pattern and the directory. So a failed WriteRayFiles still claims the files are in a given folder. The cause is that the If covers only the prefix and not the details that follow.

I will move the whole descriptive text inside the success branch. The failure branch will carry only the result name and engineStatus. That also removes the trailing space that existed only to join the two parts. I considered appending the location on failure with softer wording, but partial output is not guaranteed, so leaving it out is more honest. Edge case: engineStatus may still be empty if no status event fired, and then the failure message ends at the closing period. A test should check both branches: success includes the count and directory, and failure mentions neither.